When the process parameters come from an existing toolpath, generating and importing a new path reads the wrong source toolpath. The import makes the new toolpath active, so post-calculation uses the new toolpath's name and not the one the user chose. The user's chosen source toolpath should be used.

Right now the generate step calls _PathGenerationModel.GenerateAndImportPathToPowerMILL first. Only after that, when ProcessParType is FromExistingToolpath, does it capture SelectedToolpath.Name into ProcessToolpath. SelectedToolpath is the host's active toolpath, and importing the generated path probably makes the new toolpath active. By the time we read it, it points at the import and not at the user's source. PostCalculation then consumes ProcessToolpath and gets the wrong name. The fix is to capture the name before the import runs and leave everything else as it is.

I'd rather reorder than cache the selection somewhere else, because the capture already sits in this try block and the name is only used once, by the postcalculation command queued just after. The null requirement on SelectedToolpath stays, and the comment should say why the read has to come first. If the import throws, ProcessToolpath is now already set, so I need to check that the catch path or PostCalculation clears it. A test should pin that ProcessToolpath equals the toolpath that was active before the import.